In the data form's field chooser, moving a field to the top, up, down or to the bottom should change only where that field sits. Today a moved field can end up unchecked, so pressing OK hides a column the user never meant to hide. Moved fields should stay shown, in their new order, so the grid's columns match the chooser.

The move handlers in the extended CheckedListBox copy an item by inserting the same item at its new position and then removing the old entry. For move top, up and down, they read the old checked state and apply it to the new entry before removing the old one. Move bottom passes the state to Items.Add and never sets it again. The indexes work out on paper. My guess is that removing the duplicate entry of the same object disturbs the check state on the copy that remains, so the moved field comes back unchecked. I still need to confirm that.

The simplest fix that keeps the insert-then-remove approach is to set the check state only after the removal, once the final position is settled. For move top that is index 0, for move up index - 1, and for move down index + 1, since the removal shifts the item back by one. For move bottom it is count - 1. In every case SelectedIndex already points at that position.

The test should open the form, populate and show the chooser, and move item 10 to the top. It should then move the item now at 7 down, which was originally item 6. After pressing OK, it should check that names[10] is the first column, names[6] is at position 8, and the column count has not changed.